Logging a corrupted CAN frame, where the DLC claims more data bytes than actually arrived, should print the bytes that are present instead of failing. Also, each frame's age must come from its own time offset, because creating another frame currently changes the reported age of earlier frames.

The data length property reads the count byte at EscapedPacket[5] and caps it only at SinglePacketDataSize. When a truncated packet arrives with DLC 8 but only a few escaped bytes before the end byte, anything that slices data by that count, probably including ToString, runs past the buffer. I will also cap the count at EscapedPacket.Length - 6 so that only bytes actually present are reported. The CRC getter dereferences EscapedPacket without a check, so I will have it return 0 when EscapedPacket is null. That way a diagnostic string never throws on a broken frame.

The second bug is that _timeOffset is static and Create assigns it on every call. Because of that, Elapsed on an old frame changes whenever any new frame is built. Resetting the static inside Create cannot fix this, so I will make the field an instance field and set it on the new CanOpenFrame or IsoCanFrame in Create. The test builds a corrupted frame with a one-hour offset. It checks that IsValid is false and that ToString contains "(1B-1B-1B)". It then creates another frame without an offset and asserts that the first frame's Elapsed is still at least one hour.